The modal dialog base class is hard to read in a few places, and that slows down anyone working on its resize-cursor logic. The resize hot-zone constant has an unclear abbreviated name. The class summary banner and the Escape-key override's doc comment are misindented. One command-binding line has a redundant extra pair of parentheses. The sibling window classes that use the same kind of border constant should use the same clear name. Readability should improve, and the runtime behaviour must stay exactly as it is, including the 5-unit resize band and the cursor choices.

The dialog base class sets the window's cursor from where the pointer sits relative to the right and bottom edges. It does this in OnMouseEnter and again in a later mouse handler, probably the mouse-move one. Both compare the point against ActualWidth and ActualHeight minus a private const int named borderTHold, which is 5. The corner case, where both bands match, is tested first and gives SizeNWSE. The right edge alone gives SizeWE and the bottom edge alone gives SizeNS. The later handler also first resets to defCursor when the point is strictly outside both bands. The logic is fine. The name is the problem: "THold" is an unclear abbreviation, and the doc comment on OnMouseEnter has to spell it out as "borderTHold (5) units wide" so readers can follow.

I want to rename the constant to borderThreshold everywhere in this file. It is private, so every use is inside this class: the const declaration in the Data region, the corner and edge tests in OnMouseEnter, and the interior, corner and edge tests in the later handler. The doc comment that names it has to follow the rename too. Otherwise the comment would point at an identifier that no longer exists. I'm keeping the value at 5 and leaving every comparison operator untouched. That is strict greater-than for the bands and strict less-than for the interior reset, so each condition reads exactly as before apart from the name.

I could also merge the two copies of the band checks into one helper, since they repeat the same three tests. I'm not doing that here. That refactor would change structure in two event handlers and the order of the interior check, and this pass should be a pure readability cleanup that is easy to review. Renaming in place keeps the risk close to zero.

The other window classes in this namespace have their own private constants, _borderTHold at 4, and one also has _borderTHoldTop. I'll rename those to _borderThreshold and _borderThresholdTop so the naming matches across the resize code. Each constant is private to its own class, so nothing outside those classes refers to them. The values there stay at 4, and I'm not trying to unify them with the dialog's 5. While I'm in this file I'll also fix the class summary banner, which starts at column zero instead of the namespace indentation. I'll fix the OnKeyDown doc comment and signature, which are indented far to the right. And I'll drop the doubled parentheses around the CommandBinding passed for Commands.DialogWindowCloseCommand. That call is then the same shape as the OkCommand binding just above it, with the same handler and the same order, so construction is unchanged.

The edge cases to keep in mind are the band boundaries, and they do not move. In the 300 by 200 example from the comment, a point at (297, 198) is past both thresholds, so it still gets the diagonal cursor. A point with X of exactly ActualWidth minus 5 still fails the strict right-edge test, as it does now. That exact-boundary behaviour in the later handler may deserve its own look later, but this cleanup does not touch it.

Tests should pin down that nothing changed in behaviour. For a window of known size, they should check the cursor at an interior point, at points just inside the right band, the bottom band and the corner, and at points just outside each band. The cursors expected are defCursor, SizeWE, SizeNS and SizeNWSE, matching what the current code yields. A construction check should confirm that both the OK and close command bindings are still registered.